When a decal polygon is clipped against a plane, the new vertex created on the cut edge gets its position right, but its normal and tangent come out wrong. They end up offset by a unit-length step scaled by the distance along the edge, not blended in proportion between the two original vertices. On long edges the result can overshoot the endpoints entirely. This produces visible lighting and shading artifacts on clipped decals. The normal and tangent at each clip point should be interpolated in the same proportion as the position, matching how far along the edge the cut falls.

In the clipping loop, `l` is the distance from `Vstart` toward `Vend` where the edge meets the plane. It is computed with a normalized `dir`, so it is a world-space length and not a fraction. The position uses it correctly: `Vstart + (Vend - Vstart).normalized * l`. The normal and tangent, though, take `(other - this).normalized * l`. That mixes a unit direction in normal or tangent space with a world-space length. The attribute moves by `l` units no matter how far apart the two endpoint normals are. It lands at the right spot only by coincidence, and can go well past the far endpoint when `l` is larger than the attribute difference.

The fix is to turn `l` into a parameter running from 0 to 1, by dividing by `(Vend - Vstart).magnitude`, and then scale the raw, non-normalized attribute difference by it. That is plain linear interpolation and agrees with the position formula. I could change the formula to work in parametric form throughout, but dividing `l` by the edge length keeps the change local and leaves the position code alone. I have to keep the pairing right in both branches. In the first branch the attributes start at index `i` and move toward `iPrev`. In the second they start at `iPrev` and move toward `i`. Each pairing should match that branch's `Vstart` and `Vend`, which I should confirm against the lines above the first branch. A zero-length edge would divide by zero. It would already have produced a non-finite `l`, since the normalized `dir` is zero and `Vector3.Dot (planeNormal, dir)` is then zero, and a plane crossing implies the endpoints differ, so I don't add a guard.

The interpolated normal isn't renormalized afterward, so it may come out slightly shorter than unit length. I leave that as it is. A test should clip an edge whose endpoint normals differ, with the plane at a known fraction such as 0.25, and check that the result equals the matching lerp for both branches.